After resetting settings, the accounts page still lists and selects the account from before the reset. Pressing OK then signs the session back in. After a reset, the page should show no accounts and no selection, and OK should leave the user signed out. A second reset should also not fail.

The view model's load copies stored lists into new collections, and a null stored list leaves the current collection alone. That works for languages. For accounts it is wrong, because ResetSettingsCommand stores Accounts as null and AccountId as null. Load then keeps the old Accounts collection and the old SelectedAccount. SaveAsync writes them back and the session signs in again. The reset command also calls Accounts.Clear() with no null check, so it throws if Accounts is already null from an earlier reset.

I'll set Accounts and SelectedAccount to null at the start of the account part of the load, before the existing non-null branch rebuilds them. Languages keep their current behaviour. In the reset command I'll use a null-conditional clear. The test adds an account, stores the reset state, then loads and saves. It checks that Accounts is empty or null, that there is no selection, and that the session is not signed in.